The authentication kinds have no single vocabulary. The same mechanism goes by different names depending on where you look: SqlPassword versus Password, BrowserLogin versus EntraInteractive, DeviceCode versus EntraDeviceFlow, ServicePrincipalCertificate versus EntraClientCertificate. This makes it hard to know which value to use for which provider, and easy to pick one that a provider silently doesn't recognise.

I want one name per mechanism, used the same way by every provider and by the Entra token logic. Every Entra-backed kind should carry the Entra prefix. Password and integrated logins should have plain names.

Right now the Entra token provider switches on its own set of names: BrowserLogin, DeviceCode, AzureDefault, ServicePrincipalSecret, ServicePrincipalCertificate, WorkloadIdentity, AzureCli, AzurePowerShell, AzureDeveloperCli, AzureDevOpsPipeline, Environment and ManagedIdentity. The MySQL and PostgreSQL factories list their supported kinds under a different, overlapping set. That set includes EntraDeviceFlow, EntraUsernamePassword, EntraClientCertificate and EntraAzDev, plus SqlPassword and Password side by side. Each spelling may be a separate enum member, so a kind valid for one provider can be unknown to another. The fix is to settle on one member per mechanism and make every consumer use it.

In this file the naming is mechanical. Each case label moves to the Entra-prefixed form: EntraInteractive, EntraDeviceCode, EntraDefault, EntraServicePrincipal, EntraServicePrincipalCertificate, EntraWorkloadIdentity, EntraAzureCli, EntraAzurePowerShell, EntraAzureDeveloperCli, EntraAzurePipelines, EntraEnvironment and EntraManagedIdentity. The credential each case builds stays exactly as it is. That includes the record-path handling for interactive and device-code sign-in, the Require checks for tenant and client, and the lack of authority options for managed identity. Only the names change, not the behaviour.

IsTokenBased needs the most care. It is a negative list: any kind is token-based unless it is null or one of the listed non-token kinds, and the comment says as much. If the old non-token members disappear and I forget an entry, the compiler catches it. The quieter risk is an entry that still compiles but no longer matches the real non-token members. A password login would then be classed as token-based and handed to Create. So the list becomes exactly Password, Integrated, EntraPassword and EntraIntegrated, the four kinds that authenticate without a bearer token. I also need to check whether anything like the old Default or None survives in the enum, since the MySQL supported set used to include them. If they do survive, they would now count as token-based and probably need a decision.

I could keep the old names as enum aliases pointing at the same values. That would avoid breaking anything that writes them, but it keeps the ambiguity this change is meant to remove, and switch labels on aliased values are confusing. A clean rename lets the compiler list every usage. The cost is that stored configurations using old spellings will stop parsing. How kinds are parsed from configuration still needs a look, to decide whether old spellings get a clear error.

Other files have to follow. The MySQL supported set drops Default, SqlPassword and None, and the PostgreSQL set loses EntraVisualStudio and EntraVisualStudioCode. The TLS mode mapping has the same drift, with Disable versus Disabled and Preferred/Required versus Optional/Mandatory, and gets aligned on Disabled, Optional, Mandatory and Strict. Any SQL Server factory, configuration schema, documentation or sample settings that spell these kinds probably need the same update.

Tests should check IsTokenBased for every enum member. It should be false for null, Password, Integrated, EntraPassword and EntraIntegrated, and true for everything else. Create should return null for the non-token kinds and the expected credential type for each Entra kind. Missing tenant or client values should still fail at creation for the service-principal, certificate and pipelines kinds. A small test pairing each provider's supported set against the enum would catch future drift.